The search control keeps the handlers for its public `textChanged` event in a private delegate field named `tc`. The name tells a reader nothing about what it holds, which makes the event plumbing harder to follow and maintain. Give the field a name that says it stores the textChanged subscribers. Behavior must stay exactly the same.

In the `Aero.Controls` search control, a private `EventHandler` field called `tc` starts as an empty lambda so it can be invoked without a null check. The custom `textChanged` event's add and remove accessors combine and remove delegates on it. Both constructors forward `SearchTextBox.TextChanged` into it through a lambda. The only problem is readability: `tc` is opaque, and a reader has to trace the accessors to learn that it is the subscriber list for `textChanged`. I'll rename it to `textChangedHandlers`.

The field is private, so the rename only touches the declaration, the two accessors and the two forwarding lambdas in the constructors. I'll search the rest of the class for any other `tc` references before finishing. I won't rename the public `textChanged` event, even though its lowercase name breaks .NET conventions, because consumers probably subscribe to it by that name. The empty-lambda initializer and the comment about hint swaps not reaching subscribers stay as they are. No new test is needed beyond confirming the project builds and that a subscriber to `textChanged` is still called when the inner text box's text changes.